The recipe search screen hands the selected recipe's id to the details window and checks the approval code through a separate session holder. Other screens, such as staff adjustments, customer loans, discount schemes and bill of materials, are moving these shared values onto the dashboard form. If the recipe screen keeps its own source, the details window may open the wrong or an empty recipe, and the delete passcode check may read a stale code. Recipe search should read and write the same document number and approval code as the rest of the application.

In this form, `_selectedRecipeId` is written to `SessionState.DocumentNumber` just before `AddRecipeForm.Show(Me)`. That happens in three places: the details menu handler, the Enter-key handler on `RecipeGrid`, and the double-click path. The comments note that `DocumentNumber` must be set before `Show`, because the details form probably reads it during load. Both delete paths also test `SessionState.ApprovalCode` before deciding whether to open `PasscodeForm`.

The other search forms are being switched to `DashboardForm.DocumentNumber` and `DashboardForm.ApprovalCode`. Their callers' comments, such as those for `StaffAdjustmentEditForm` and `AddDiscountSchemeForm`, say these detail forms get their row or id through the dashboard's value. `AddRecipeForm` probably reads from the same place. If this form keeps writing to `SessionState`, the two sides drift apart: the details window would pick up whatever id another screen last left on the dashboard. The approval check would also read a different code than the one the rest of the app maintains.

Some other files go through `My.Forms.DashboardForm`. Here I use the plain default instance name `DashboardForm`, as the neighbouring forms like `BomSearchForm` and `DiscountSchemeSearchForm` do. Both forms resolve to the same default instance. I keep the change to a straight swap of the source for these two values. The show-once guard on `AddRecipeForm.Visible` and the passcode dialog flow stay as they are.

I will leave the comparison against `String.Empty` alone in this change. Its polarity differs from `StaffAdjustmentForm`, which asks for a passcode when a code is set, so it deserves its own look. I still need to check that nothing else in the project writes these values only to `SessionState`. If something does, that writer needs the same move.

A test should select a recipe row and open details through each of the three entry points: the menu, the Enter key and double-click. It should confirm that `AddRecipeForm` loads that recipe's id from `DashboardForm.DocumentNumber`. A second test should set `DashboardForm.ApprovalCode` to empty and to a value, then confirm that both delete paths show or skip the passcode dialog according to that value.